The first-nickname flow for a new account is checked from the login test suite today. That test signs in, accepts the terms, then steps through the whole tutorial (guide taps, start-hero choice, summon screens) in a timed polling loop before it can reach the nickname prompt. So the login test is slow and fragile, and it duplicates the tutorial test. The login test should stop once the terms are accepted and the tutorial begins. The checks that the first nickname is free and persists across a restart should move to the tutorial test, which already goes through those screens.

Right now NewAccount_TermsTutorialThenFreeFirstNicknameKept signs in a new account and accepts the terms. It asserts the new account's nStartSet is 0 and that "Terms of Service" is gone. Then it runs a Stopwatch-bounded loop, up to 120 seconds, with Thread.Sleep calls and hard-coded TapAt coordinates, to drive the guide, the start-hero picker and the summon screens until "Choose your nickname." shows up. After that it checks the default player_ name, types Nova7, confirms, and looks for the nickname_change request. It then restarts and checks that Nova7 is still there. That tutorial driving is the same ground the tutorial test in SettingsTutorialTests already covers. Owning the same flow in two places means two sets of timing-dependent taps to keep in sync.

So I'm cutting the login test back to what it is really about, which is terms followed by the start of the tutorial. I'm renaming it NewAccount_TermsThenTutorial and keeping only the account-state assertions, the Terms-gone check and the empty-error check. The Stopwatch and Thread usings then go away. The other option was to keep the nickname checks here and slim down the tutorial test, but the tutorial test already reaches the nickname prompt as part of its own loop, so the nickname checks belong there.

In the tutorial test, renamed to include FirstNickname, I add these checks. When the prompt appears, the screen text contains a "player_" default. After the tutorial, "Tutor1" shows alongside "Battle". A nickname_change request ending in "/99/Tutor1 -> ok" was logged. After the restart, Tutor1 is still visible and the nickname prompt does not come back. Together these pin down that the first nickname is free and that it persists.